When a configuration entry holds a byte array or an integer array whose element count is zero, decoding it fails on the first element instead of giving a value. Empty arrays should decode to an empty string. A single-element byte array should also come out as a string, like longer ones, so that ComposeValue can read it back.

Both array branches read the raw bytes into arrayValue or intArrayValue and then seed Value with element zero before appending ", " plus each later element. When the length is zero, reading element zero throws, so one empty array in DataValue stops decoding. The byte branch has a second problem. Element zero is stored boxed as a byte, and it only becomes a string when the loop appends to it. A one-element array therefore leaves Value as a byte, not a string, which probably is not what ComposeValue, splitting on commas, expects.

The fix is to check the length first. For the byte case I convert element zero with ToString(), or use "" when the array is empty, and I update the comment, which now wrongly says the first byte stays boxed. For the int case I guard only the empty length with "". This relies on Value accepting either an element or a string, so I still need to check that it compiles. Tests should cover an empty byte array and an empty int array, both giving "", a one-element byte array giving a string, and [3,10,20,30] still giving "10, 20, 30".